JumpRoom has two problems that break rollback-style rooms. Init inverts its check on the random-state array, so arrays of length 16 are ignored and arrays of other lengths are used for synced seeding. Reset also leaves buffs that exist only in the backup list undisposed and never empties that list, so they leak from the pool and stale backups carry into the next round.

Today Init calls RandomizeSync whenever pRandomStates is non-null and its length is not 16. That is backwards: a proper 16-entry state array falls back to static seeding, so synced rooms do not start from the shared state. The comment repeats the same inverted rule. I flip the test to require exactly length 16 and rewrite the comment to match.

In Reset, players and the live aBuffList are disposed, but mBackupBuffList is left as it is. A buff that was backed up and later removed from aBuffList is referenced only by the backup. Nothing returns it to the pool. Before the live-buff loop, I walk mBackupBuffList, save Next before touching each node, and dispose only the buffs that aBuffList.Find cannot locate. Buffs still in the live list get disposed by the existing loop, so none is disposed twice. Then I clear the backup list. JumpMap.Reset gets the same treatment for its backed-up items, and its backup platform lists are cleared. Tests should cover three things: a length-16 array makes both generators produce the same sequence, other lengths and null fall back to static seeding, and a backup-only buff is disposed exactly once while a shared buff is not double-disposed.